The recursive font-swapping method that walks a GameObject and its descendants names its parameter `obj`. The name doesn't say that the argument is the top of the subtree being walked. The parameter should be renamed to read clearly, and the behaviour should stay exactly as it is.

Right now `ChangeFontOnNormal(GameObject obj)` reads the `Text` on `obj`. If that text has no `UILanguageText`, it swaps the font and scales `fontSize` by `font_size_scale` with `Mathf.FloorToInt`. Then it recurses over every child transform, inactive children included. The name `obj` is vague. Calling it `root` makes clear that the argument is where the walk starts. For each recursive call it is the root of that child's subtree, so the name still fits there. This matches the other readability renames going on in the project, such as `effectByName` becoming `hitEffect` or `ponEffect` and `component` becoming `goblin`.

The rename only touches the two places inside the method that use the parameter: the `GetComponent<Text>()` lookup and the `foreach` over `root.transform`. In C# a caller that passes this argument by position needs no edits. It is probably still worth searching for named-argument uses of `obj:`. No logic changes, so existing behaviour is the thing to test. Text with `UILanguageText` must keep its font and size, and text without it, including text on inactive descendants, must get the new font and the floored, scaled size.